Across the styling and editor code, many methods assign a result to a local variable only to return that variable on the next line. The extra locals add noise and trip the "unnecessary local" code-analysis hint. The cleanup should return expressions directly, with no change in behaviour, so the code reads more simply and the analyzer warnings go away.

In this file, ParseShort stores the short.Parse result in retVal before returning it. The serialization helper stores Convert.ToBase64String(imageArray) in encodedValue before returning it from inside its try block. The resolved-value lookup stores the CalculateResolvedValue result in retVal inside the componentRole null check. None of these locals is read again, modified, or given to a debugger hook, so returning the expression directly is equivalent. In the serialization case the return still happens inside the try, so the finally block runs exactly as before. I am keeping the meaningful intermediates such as styleValue and imageArray, because they name a real step.

The same pattern turns up in the editor, trackbar, graphics, and value-list code, so I am cleaning those sites in the same sweep and not editing this file alone. Because this is purely a refactor, no new behaviour needs testing. The existing tests for parsing, base64 serialization round-trips, and style resolution should still pass unchanged.